The wizard tests repeat the same three steps in many places to start a new project: go Next from the welcome page, type a project name on the Config File page, and go Next again. The navigation tests also save and restore the LastConfig registry value by hand, and keep their own copy of the DK registry key. This duplication makes the tests noisy and easy to get wrong. Each test should state this setup once, through shared test infrastructure.

Today the start test in NavigationTests reads the LastConfig value under HKEY_CURRENT_USER\Software\RendaTor\DK, overwrites it, and then in a finally block either deletes the value or writes the old one back. It also declares its own DkKey constant and sits in the "Wizard" collection. Other test classes already derive from ProjectTest, and that base is probably where the key, the registry cleanup and the collection should live. If NavigationTests derives from it, I can drop the constant, the attribute and the try/finally, and the test body shrinks to the assertions under a single using block. I still need to confirm that ProjectTest exposes DkKey, restores LastConfig after each test (including when the value did not exist before), and keeps these tests serialised the way the collection attribute did. If it doesn't, the base class has to change first.

The Next, set newProjectName, Next sequence appears in this file, in the LocalOnlyToScriptPage and DomainToScriptPage helpers, and in several branch tests. I'll put it on WizardDriver as a method that takes the project name. The driver already has step helpers like NextTo, so this fits better there than as a static in a base class. The method must start from the welcome page, as every current caller does.

This is a pure refactor. The assertions stay the same, and the existing tests passing unchanged is the check.